Our test helpers are uneven. The play tests keep private helpers for "start the main scene and go straight into playing" and "hold the pad sideways for a number of steps, then let go". The screen tests need the same two things but spell them out inline. So the same setup lives in two places and is already drifting: the inline walk in the screen test doesn't clear input first. I want this setup to exist once, in the shared test world, so any test file can use it and it behaves the same everywhere.

The play tests have two private static helpers. Playing() calls World.MainScene(), then sets World.Master.topMenu to false and World.Master.playing to true. Walk(horizontal, steps) calls World.Press(), sets Input.axes["Horizontal"], runs World.Steps(steps), and calls World.Press() again to let go. Almost every fact in the play tests starts with Playing(), and several call Walk once or more. The screen test that checks the fade is drawn last during a death has its own copy of both. It calls MainScene, clears topMenu, sets playing, sets the horizontal axis to -1, steps 10 times and then presses. That is the same thing written out by hand.

The shared World class already holds the scene plumbing: MainScene, Steps, Press, Place, Player and Master. These two helpers sit naturally beside them. I'll add public static Playing and Walk to World, with a short comment on each, and drop the private copies from the play tests. Every call site becomes World.Playing() and World.Walk(...), and their arguments don't change. The other option is leaving the helpers where they are and having the screen test reach into the play test class. That would tie one test class to another's private details and keep the duplication in spirit, so World is the better home.

There is one real difference in behaviour. The screen test's hand-written walk doesn't call Press() before setting the axis, but Walk does. That first Press() comes right after MainScene, so it probably clears nothing that matters. Still, I need to check what a bare Press() does to Input.axes and any pressed keys, to be sure the fade test still reaches World.Player.dying after its extra 20 steps. The step counts stay as they are: 10 steps walking left, then 20 more.

The play tests keep PlayerAt as a local property, because only that file uses it. The loop test that re-enters play by setting World.Master.playing directly on later passes stays as it is. Only its first pass goes through Playing, so that difference is deliberate and stays. The call to Playing in the middle of the fryer test, which resets the scene before the long-fall half, also stays as it is.

No new tests are needed. The existing facts are the check. Walking into a wall still has to stop the player's z between -5.75 and -5. Walking 40 steps still has to pick up the GREEN charge and get past z of -7. The fryer, death, escape, teddy and camera tests should all pass as before, and so should the screen fade test. If any of them shifts, it most likely points to the extra Press() in the screen test, or to a helper that doesn't match the old private one exactly.